The test that checks whether cloned UI panels (ProfileUI, SocialProfilePictureWidget, BustOutUI) stop holding static event handlers after being destroyed keeps its clones in an untyped collection. It then needs a cast back to Component before destroying them. The test should keep its clones strongly typed so its intent is clear and it does not depend on an unchecked cast. The assertions must not change.

Right now the test collects the instantiated clones into a List<object>, although every entry comes from GetComponent(p.GetType()) and is therefore a Component. Because of that, the cleanup step has to cast each entry with ((Component)c).gameObject before calling UnityEngine.Object.Destroy. The held() helper counts, across LoginCallbackEvent, DatabaseSyncCallbackEvent, loginCancelCallbackEvent and ShowBustOutUIEvent, the invocation-list entries whose Target is one of the clones. The cast adds noise and would only fail at runtime if something other than a component ever got into the list.

I'll type the list as List<Component>. AddRange over the GetComponent results fits that type, and the destroy loop can use c.gameObject directly. The one knock-on change is in held(): Delegate.Target is typed object, so it needs converting before Contains will accept it. I'll use "as Component" rather than a hard cast. Handlers whose target is not a component, or is null as with static handlers, then become a null lookup and are not counted, and the lambda never throws. The behaviour the test pins down stays the same: six handlers held by the clones after a short wait, and zero once the clones are destroyed and another frame has passed.